The spinning coin prop's Update has clutter: a redundant float cast on the angle and a temporary matrix that exists only to be passed on. Tidy it up, along with similar spots in other props, without changing how the coin spins or where its collider sits.

Right now Update casts Noodles.Math.PI times Parent.ElapsedTime to float before storing it in m_radians. It also builds a local newTransform from CreateRotationY(m_radians) times Mesh.WorldTransform.Matrix, then passes that to TransformMatrix.SetXnaMatrix. The cast is probably redundant, because the product is probably float already. That needs a check: if PI were a double, dropping the cast would not compile. The local is used once and adds nothing. I'll inline it into the SetXnaMatrix call and keep the operand order, rotation first and then the mesh world transform. That order keeps the spin in the coin's own frame, and the comment about the collider not turning still holds.

Sibling props get the same treatment: the body-transform local multiplied by Translate, a needless BroadPhaseEntry cast before reading Tag, and a float cast on ElapsedGameTime. Behaviour must not change, so a test only needs to confirm the coin's drawn transform still rotates about Y over elapsed time while the collider stays put.